The leaderboard prize flow is tested twice, in two places. A separate rewards test repeats the same period-rollover setup as the main leaderboard test. Its "no plate yet" check also looks at a different plate from the one it later collects. I want one leaderboard test to cover the whole path: no plate, plate appears with rank 1, Collect pays 5000, plate hides, HUD updates. The duplicate should go.

The leaderboard test in GameTests already opens the window and checks the rows and the player's name. It then moves `leaderboard_weekly_period` back one week and sets `leaderboard_weekly` to 50000000. It asserts that `rankPlates2` shows, that `rankPlates0` stays hidden, that the rank label reads "1", and that weekly `userCredits` resets to 0. It stops there. The paying side lives in `ALeaderboardPrizeIsPaidOnCollect` in RewardsTests, which repeats that rollover with its own setup. That test asserts no Collect exists under `rankPlates0`, but it then clicks Collect under `rankPlates2`. So its "no plate yet" check never looks at the plate it uses. Two copies of the setup can also drift apart.

I'll move the collect steps to the end of the GameTests leaderboard test and delete the rewards test. Before the rollover, I'll assert that `rankPlates2/Collect` is null, so the before and after checks name the same plate. After the existing assertions, I'll save `App.Player.credits` and click Collect. Then I'll check three things: credits rise by exactly 5000, `rankPlates2` goes inactive, and the HUD `creditsLabel` shows the new total. The label check uses `WaitFor`, since the label probably updates over a few frames. While I'm here, I'll change the rank label read to the `Text` helper so it matches the other checks.